The mail proxy misbehaves in the real application. It updates the status bar from its own thread, which is not allowed. It cannot be stopped and started again, because port 110 stays held. When the port is already taken, it fails silently but still reports itself as started. It also answers a mail client's UIDL command with the LIST output, so clients can't track messages by unique ID. The proxy should start, stop and restart cleanly, and report accurately when it can't run. UIDL replies should match what the mail server itself returns.

Right now `runServer` keeps its `TcpListener` in a local variable and writes `statusBar.Text` directly from the proxy thread in three places. `stopProxyServerThread` only calls `readThread.Abort()`. Nothing ever closes the listener, so it stays bound to the port; a thread blocked in `AcceptSocket` is a poor target for abort alone; and a following `startProxyServerThread` can't bind again. The outer `catch` in `runServer` is empty. If binding fails because the port is in use, the thread just ends, `serverStarted` stays true, and the status bar says nothing.

My fix is to move the listener into a field. Then `stopProxyServerThread` can call `Stop()` on it, which unblocks `AcceptSocket`, and after that abort the thread and `Join` it, so the old thread is really gone before anyone restarts. The `catch` in `runServer` becomes the single exit path. It stops the listener, clears `serverStarted`, and sets the status bar to say the proxy is not active. It covers both a failed bind and a deliberate stop, since the abort lands there too. In `startProxyServerThread` I set `serverStarted = true` before `readThread.Start()`. Otherwise a thread that fails immediately could clear the flag and then be overwritten back to true.

For the status bar I route every write through a small helper. It checks `InvokeRequired` and marshals the write to the UI thread. I use `BeginInvoke` rather than `Invoke` on purpose. `stopProxyServerThread` is normally called from the UI thread and then blocks in `Join`. If the dying proxy thread did a synchronous `Invoke` from its `catch` block, each thread would wait on the other forever. The fire-and-forget post avoids that. The cost is that the text is applied later, once the UI thread pumps messages.

The UIDL case currently shares a branch with LIST and always calls `pOP3ClientToMailServer.LIST()`. The branch can stay shared, because `checkMails` still has to run for both. It just needs to pick a UIDL request on the POP3 client when the command is UIDL. That means the POP3 client class needs a `UIDL()` method alongside `LIST()`. The related changes to the mail-listing dialog, which marshals its own control updates, follow the same threading idea but live elsewhere.

Tests should pin down three things. First, a UIDL through the proxy returns the same unique ID the server gives for that message. Second, the proxy can be started, used, stopped, and started again. Third, with port 110 already held by another listener, `isServerStarted()` turns false shortly after a start attempt. The proxy should be built with a real `MainForm` and a status bar created on the test's thread, so that cross-thread writes are actually exercised.